When a second copy of the program starts while the first already serves on the socket port, its console report is wrong. It still claims "started socket server" even though it could not listen. The second copy should say it could not listen on 127.0.0.1 and that port, then start, run and stop cleanly with exit code 0. A test should prove this.

Right now Main prints "started socket server on 127.0.0.1:" followed by the port at document offset 10712, with no check that the listen worked. The shutdown report has a second problem. ReportThreads reads the document through the app's +240 pointer after CSeasTransceiverInterfaceApp_ExitInstance has run. Once closing the document deletes it through the new table of virtual functions, and +240 is cleared, that read would touch a freed block or a null pointer. So I record the started thread names in a list at startup and reuse that list when stopping, instead of re-reading handles.

For listening, I look at the server that ckm returns: a zero at +8 probably means no listening socket. I still need to confirm what that field holds. When it is zero, the start line says "could not listen on 127.0.0.1:port: no socket server" and the stop line says only "closed the document".

The test runs SeasXbt.dll as a second process while the in-process first start already holds Running.At(Running.Doc, 10712). It closes stdin so the message loop ends, then reads all output. It checks exit code 0 within 30 seconds and the "could not listen" text. It also checks that "started socket server" never appears. The NMEA reader thread must still report stopping, and the output must end with the recorder's stopped line. The old main-frame centring test moves into the frame test.